When the Monstermon game manager builds the player's deck from the save file, the list that holds those cards has a name, `aa`, that says nothing about what it holds. This makes the deck-loading path harder to read and maintain. Give it a clear name, and keep the behaviour exactly as it is.

In the branch where NPCManager.instance exists, the loader fills a local list called `aa`. It reads ten entries from EnvironmentController.Instance.saveFile.deck and adds one to each index, because the save stores cards from 0 while card ids start at 1. It then passes that list as the player's deck into the MonstermonGame constructor, together with the opponent deck from GetOpponentDeck. The name `aa` is unclear, and the nearby comments about loading the player deck, the count of ten and the offset by one are the only thing telling a reader what the list is for. I rename it to `playerCards`, which matches its role beside the opponent deck in the constructor call.

This is a purely local rename. It affects only the declaration, the Add inside the loop, and the constructor argument. The loop bound, the +1 offset and the else branch all stay the same, so nothing else needs updating. Any existing test of deck loading should still pass as it is: ten cards, with a saved 0 mapping to card id 1.